Several test classes each keep their own private copy of the same lookup: take the newest child of the canvas effect grid, then read its tip text or press its sure button. Collect this into one place so these UI tests stay short and stay consistent.

Today the garage tests have a private Tip() helper that takes gird_Effect from the UICanvas view and returns its last child. Each step then repeats Play.Find(...) on "Btn_Sure" or "txt_tipsInfo" and calls GetComponent. The shop, daily, system and select tests each carry their own near-identical version of the same lookup. If the effect grid layout changes, five places have to be fixed. I am adding three members to the shared Play helper. LastEffect() returns the newest effect. TipText() reads its txt_tipsInfo text. Sure() invokes the Btn_Sure onClick. These sit beside Play.Find and Play.View, where tests already reach for shared helpers, so I prefer that to a new base class.

In the garage tests I drop Tip() and call Play.Sure() and Play.TipText() in its place. The Engine.Step timing between calls stays as it is, so the newest child is still the window the test expects. The assertions, the "钻石不足" prefix check and the coin and car ownership checks, keep their current meaning.